The dictionary dialog scripts, DictionaryGuideDialog among them, indent with four spaces. Much of the Unity project indents with tabs, so the files are inconsistent and produce noisy whitespace diffs. These scripts should use tab indentation to match, with no change to behaviour.

DictionaryGuideDialog is a small MonoBehaviour. It has three UILabel fields (titleText, contentText, contentDetailText), two Action<DictionaryGuideDialog> callbacks, and OnCreate and OnCancel handlers that call those callbacks when they are non-null. Every line inside the class is indented with spaces. The other dialog scripts and ThemeItemUI have the same problem, and more files need this treatment too. I re-indent each nested line with tabs, one tab per level, and leave the tokens alone: same field names, same null checks, same braces. I do not take the chance to turn the null checks into `?.Invoke`. That would mix a logic edit into a whitespace-only pass and make review harder.

Public field names and order must stay as they are. Unity serializes inspector references by name, so keeping them unchanged means scene and prefab bindings keep working. Nothing needs a test beyond confirming that the project compiles and that a whitespace-insensitive comparison shows no change.